On a scroll view that scrolls both horizontally and vertically, "move to start" and "move to end" do not work. The horizontal position gets two competing animations with opposite targets and ends up somewhere arbitrary, and the vertical position never moves. Each axis should ease to its own target: horizontal to 0 and vertical to 1 for start, and the reverse for end. Single-axis scroll views and "move to mid" should keep behaving as they do now.

Today `MoveToTarget` decides which axis to animate by checking `scroll.horizontal` itself, both when it reads the start position and on every frame. `MoveToStart` and `MoveToEnd` start one coroutine per enabled axis. When both `scroll.horizontal` and `scroll.vertical` are true, both coroutines see horizontal as true. So both lerp `horizontalNormalizedPosition`, one toward 0.0 and one toward 1.0, and `verticalNormalizedPosition` is never touched. The cause is that the coroutine guesses the axis from scroll-view state that doesn't tell the two calls apart.

The fix is to have the caller say which axis it means. I'll add a boolean `horizontal` parameter to `MoveToTarget` and use it in place of `scroll.horizontal` in both branches. `MoveToStart` and `MoveToEnd` already branch per axis, so they can pass true or false explicitly. `MoveToMid` starts only one coroutine, so I'll pass `scroll.horizontal` to keep its current choice: horizontal when that axis is enabled, otherwise vertical. I'm not trying to make it center both axes here. Splitting `MoveToTarget` into separate horizontal and vertical coroutines would also work, but it would duplicate the easing loop for no gain.

Since the signature changes, I need to check the rest of the project for any other callers of `MoveToTarget` and update them. It is private, so probably there are none. A test should set up a scroll view with both axes enabled. After `moveTime`, `MoveToStart` should leave horizontal at 0 and vertical at 1, and `MoveToEnd` should leave horizontal at 1 and vertical at 0. It should also check that a vertical-only view still reaches its targets.